Triggering the icon movement again while a previous move is still running makes two runs animate the icon at once, along with their follow-up steps and reset timer. The icon also overshoots its destination instead of settling exactly on it. Repeated triggers should restart cleanly, and the icon should stop exactly at its destination.

MoveIcon sets activeTicket, calls DisplayAll and starts MoveIconCo, but it never ends a run already in progress. Each call stacks another coroutine that drives the same transform. Per the intent, each run also has a chain and a reset timer, so an older run's timer can fire in the middle of the newer one. Calling StopAllCoroutines at the top of MoveIcon ends the old run before the new one starts. That is simpler than keeping a handle to each coroutine. One risk: it also stops any other coroutine on this component, so I still need to check whether IconNavigation runs anything else it must keep.

Inside the loop, MoveTowards can land the icon exactly on destination.localPosition, and the code then still adds x to the position. That moves it off the target again, so it probably jitters or never counts as arrived. I will add the offset only while the position still differs from the destination. A test should trigger MoveIcon twice in quick succession and check that only one run moves the icon and that it ends exactly at the destination.